The routine that builds the per-tick byte table from `class_stru` is hard to follow because its locals have misleading or meaningless names. `speed_V` holds a row index, not a speed. `jump111`, `iendPulse` and `jMaxIndex2` say nothing about their role. `iNo` is set and reset without adding anything. Anyone checking the timing logic or `Play_Time` has to decode these by hand. The variables should carry names that say what they hold, and the redundant one should go. The output table and the computed play times must stay exactly the same.

The method fills `data2`, a `[jMax, Match_cnt + 4]` byte grid, one row per 1/20 s tick. For each entry in `class_stru` it walks `Loop_Cnt` loops. Depending on `Mode`, it writes `Speed` into a band of columns between `addr_start` and `addr_end`. The other option is a moving pulse: pulses step one column per `cnt1_wait` rows, either forward, backward, from both ends, or from a centre. It then records the furthest row reached in `iEnd` and derives `Play_Time` from how far the entry ran past `iJump`. Finally it marks a status column and copies the used rows into `data3`.

The trouble is the names. `speed_V` is the current row index in every branch. It is also what feeds `iEnd` and `Pulse_Cnt` at the end, so calling it a speed misleads the reader at exactly the point where the play time is worked out. `jMaxIndex2` is simply the column index in each inner loop, and it reads as if it were tied to `jMax`. `jump111` is the row offset for the current pulse or run, and `iendPulse` is where a pulse begins, not where it ends. `iNo` is set to `iJump` at the top of each entry, then overwritten with the row value just before it is used. The first assignment is dead, and the second only duplicates the row.

I mean to rename these locals: `speed_V` to `row`, `jMaxIndex2` to `col`, `jump111` to `jump`, and `iendPulse` to `pulseStart`. I also want to drop `iNo` and compute `Pulse_Cnt` straight from `row - iJump`. A deeper restructuring is tempting, for example pulling each `Mode` branch into its own helper or replacing the `for (; …)` loops with ordinary headers. But that widens the change and makes it harder to confirm that nothing moved. A pure rename keeps every expression the same shape, so a reviewer can check it mechanically. `jump` is a slightly loose name, because in the plain band branch it holds an absolute row (`iJump + cnt1`) while in the pulse branches it holds a relative offset (`cnt21 * cnt1_wait`). The old name was shared the same way, though, so I keep one variable rather than splitting it.

Some edge cases need care. `row` still has to start at `iJump - 1` for each entry. If `Loop_Cnt` is zero, nothing in the loop touches it, and `Pulse_Cnt` then comes out as -1, exactly as before. The `iEnd < row` comparison and the `/ 20.0 + 0.05` play-time formula must not change. `col` is also reused as the loop variable in the leading clear loop and in the final copy into `data3`, whose bound is `Match_cnt + 4`. Those uses are only renamed and keep their bounds and loop headers.

Nothing outside this method should need editing. All the renamed identifiers are locals, and the only observable outputs are the returned array and `wav.class_stru[i].Play_Time`. `jMaxIndex1`, `iEnd`, `cnt1` and the counter names are left as they are, to keep the change focused.

A test should run a set of `class_stru` inputs through the method before and after the rename and compare the results. The inputs should cover every `Mode` branch, several loops, a zero `Loop_Cnt`, and address ranges of odd and even width. The test should pin down that the returned byte array is identical element by element and that each entry's `Play_Time` matches exactly. That is what shows the rename left behaviour alone.